The program-selection dialog labels its base and can code fields just "Base" and "Can", which reads ambiguously next to the code text boxes. The captions should say "Base code" and "Can code". Their tags should change to match, so translation lookups use consistent keys.

In the designer, lblBaseCode and lblCanCode each have Tag and Text set to the bare word "Base" or "Can". The labels sit beside txtBaseCode and txtCanCode, so the caption should name what is being shown: a code. The Tag probably serves as a key for localized text. If I changed only Text, a translation pass that reads the Tag could put the old short caption back. So I change both. The Tag becomes the caption with spaces removed, "Basecode" and "Cancode". That matches the pattern used in the manual-commands dialog, where "Shaft wash position" gets the tag "Shaftwashposition".

The new keys probably need entries in the translation resources. That still needs a look, because a missing key might fall back to the Text or might show blank. The label sizes stay at 120 by 15, which should still fit the longer captions, but I'll check that visually. A dialog test could assert the caption text, but the existing tests find controls by name, so renaming tags should not break them.